The guild harbour location (MT_PuertoGremio) has no test showing that, when the world places it, it comes out with what it should have. We want an in-game test that places the harbour as world generation would, away from home, and confirms three things: the mission board is there, the mailbox is there, and the camp banner garrisons the site with guild guards. No guards should be near the spot beforehand. The test must clean up after itself. This matters because a broken location prefab would otherwise only be noticed when a player comes across a bare harbour.

Today the only location-placement test is the bandit lair test. Inside it, it reaches into Jotunn's ZoneManager by reflection to get the non-public "Locations" dictionary, casts the entry for MT_CampamentoBandido to a CustomLocation, and instantiates each child of its prefab at the target point using the child's local position and rotation. Its finally block destroys every ZNetView object within 40 units of the point, except the player, then removes the map pin. Both of these steps are written inline, so a second location test would have to copy them.

The harbour test needs the same two steps. I'll move them into two private static helpers, PlaceLocation(name, at) and Clear(at, radius), and have the lair test call them. The lair test keeps its 40-unit clear radius and its pin removal, so its behaviour doesn't change. I'm choosing small helpers over a shared fixture method because nothing beyond placing and clearing is shared. The lair test's setup, with a powerful player nearby and the warlord and conquest checks, is specific to that test.

The harbour test places MT_PuertoGremio at Home plus (-60, 0, 0). The lair sits at +30 on z, so the two sites are kept apart and don't interfere. Before placing anything, I assert that no character whose name starts with "MT_Guild_Guard" is within 40 units. Without that check, the garrison assertion could pass because of guards already standing there. After placing, I run "wait 1" so the banner has time to spawn its garrison. Then I collect the names of ZNetViews within 40 units and assert that one starts with "MT_Guild_Mission_Board_v2" and one starts with "MT_BuzonGremio". I use prefix matching because instantiated objects get a "(Clone)" suffix. Finally I assert that guards are now present.

There are edge cases around spawn positions. Spawned guards may wander or be placed at some offset from the banner, so the cleanup radius is 45 rather than 40. That margin is a guess. If guards are placed farther out than that, they could survive cleanup and affect later tests, so the banner's spawn radius probably needs a look. Cleanup also skips Me.gameObject, as the lair test already does, so the player isn't destroyed. The harbour test removes no pin, because I don't expect the harbour to add one. That is worth confirming.

What the test should pin down is that the registered location prefab contains the board and the mailbox as real networked children. It should also confirm that the banner's one-time garrison fires at a freshly placed site. The mention of trainees in the comment is descriptive only: the test asserts only guards, because the trainees' prefab names aren't something I want to rely on here.